When one UPDATE touches the same UPC in more than one store, the price audit trigger on ProductPrice writes wrong history. Each store's new row is paired with the old row of every store that shares the UPC. ProductAudit then gets extra rows whose OldValue belongs to another store, and sometimes gets rows for stores whose values did not change. Store-level price history should be trustworthy. Each updated row should be compared only with its own previous state for the same UPC and store, and the explanatory comment above the trigger should describe the matching correctly.

The au_ProductPrice trigger builds one INSERT into ProductAudit per audited field: Price, PriceMethod, MultiPriceGroup, DealType (recorded as IsCustomPriced), DealQty, DealPrice, and more after that. Each INSERT joins INSERTED to DELETED with `d.Upc = i.Upc` only. It then filters with an ISNULL-substituted inequality and `i.PriceType <> 'C'`. The comment above the trigger says the same thing: DELETED is matched to INSERTED by Upc alone.

That is correct only when a statement touches a single row per UPC. The audit rows carry `i.StoreId`, so prices are per store and a UPC can appear once per store. Suppose one statement updates a UPC in two stores. Each INSERTED row then joins to both DELETED rows. That gives four candidate pairs per field instead of two. Any cross-store pair whose old and new values differ is written as a change, even if that store's own value is the same. The real changes are also mixed with rows that carry another store's OldValue. Bulk price pushes across stores are exactly when this happens, so the history is unreliable when it matters most.

The fix is to add `d.StoreId = i.StoreId` to the join in every field section. Then each new row pairs only with its own old row. I could look for a surrogate key column on ProductPrice and join on that instead. But the trigger already treats Upc as the identity and already writes StoreId, so Upc plus StoreId is the natural key. It is also the smallest change that keeps every section consistent. I also need to update the comment so it says Upc and StoreId. Nothing else in the comment changes: the NULL-substitute rule and the one-sided PriceType 'C' rule stay exactly as written.

There are some edge cases. If StoreId can be NULL, plain equality drops those rows from auditing entirely. I still need to check whether the column is nullable or part of the key. If it is nullable, the join would need the same ISNULL treatment the value comparisons use. An UPDATE that changes StoreId (or Upc) itself will now find no matching DELETED row, so it writes nothing. That already happens today when Upc changes, and it is acceptable for a key change. The NULL-to-substitute behaviour stays the same: for example, Price going from NULL to -1 still writes no row.

Every section must get the same join. The sections from Price through DealPrice are clear. I still need to check PriceMult and any later sections in the same trigger. I should also check whether other audit triggers in the file join DELETED to INSERTED on Upc alone for a table that is also keyed by store.

A test should update the same UPC in two stores with different old prices in one statement. It should assert exactly one ProductAudit row per store, each with that store's own OldValue and NewValue. It should also set one store's value unchanged while the other changes, and assert that only the changed store is audited. Regression checks should confirm that single-row updates still audit as before, NULL-to-substitute changes still write nothing, and a row changing to PriceType 'C' is skipped while a row changing away from 'C' is recorded.